A lesson's wait step with a duration of zero (or less) never finishes, so any lesson that uses it stalls forever. A zero-second wait should complete on its first update, and any wait should report completion exactly once, so that lesson sequences keep moving.

In CWaitAction.OnUpdate, the whole body is guarded by m_secondsElapsed < m_duration. When m_duration is 0 or negative, that guard is false from the start. Elapsed time never accumulates, so DispatchSelfCompleted is never called. The same guard is what currently stops a second dispatch for positive durations, so I can't just delete it. I'll guard on an explicit m_completed flag instead. The flag is set when the action dispatches and reset in OnExecute together with m_secondsElapsed, so a re-executed wait works again. With that guard, a zero duration satisfies m_secondsElapsed >= m_duration on the first update and completes. Positive durations behave as before.

The test should build a CWaitAction(0), listen for CAction.EVENT_COMPLETED, and execute it. It should then update twice and assert exactly one completion. That covers both the stall and a possible double dispatch. Update reads Time.deltaTime, so the test probably needs to run inside TestGame.